The TIFF options wrapper for the PSD library declares its array properties with the wrong element types. The short-valued tags (BitsPerSample, ColorMap, HalfToneHints, Max/MinSampleValue, PageNumber, YCbCrSubsampling) are treated as Int32[]. The long-valued tags (strip and tile offsets and byte counts, Smax/SminSampleValue) are treated as Int64[]. YCbCrCoefficients is treated as Single[]. None of these match what TiffOptions actually exposes, so reading or writing these properties from the host fails. The wrapper should use the library's real element types so that every property round-trips.

Every array property on TiffOptions follows one pattern in this wrapper. The getter declares a default-typed local. The setter takes the host sequence through a shared converter and casts the result to a concrete array type before assigning it to the property. SiApiArray_4FC011C9 feeds the short-tag properties, SiApiArray_A987E49E feeds the long-tag ones, and SiApiArray_1B6ABED3 feeds YCbCrCoefficients. Right now those casts and locals say Int32[], Int64[] and Single[]. The doc comments repeat those types and state that a cast to anything else is reported and leaves the property unchanged.

The problem is that these declared types do not match the property types on TiffOptions. The library probably models TIFF SHORT tags as ushort arrays, LONG tags as uint arrays, and the coefficients as TiffRational values rather than floats. A cast to Int32[] on a setter whose target is UInt16[] cannot be assigned. The getter's local has the same mismatch. So the wrapper either fails to build against the current library, or it fails at runtime on every access to these properties.

I'll fix this by making each declared type match the library exactly. The short tags become System.UInt16[], the long tags become System.UInt32[], and YCbCrCoefficients becomes Aspose.PSD.FileFormats.Tiff.TiffRational[]. I'll update the summaries so they name the real types.

I considered leaving the wrapper on the wider signed types and converting element by element inside each accessor. I'm rejecting that because it would mean hand-written conversion in more than a dozen accessors. It would also silently hide overflow, and it would drift from the rest of the generated pattern, where the converter's output is cast directly. The companion updates elsewhere go the same way: the Layer[] overload on SmartObjectProvider, OSTypeStructure[] for the TypeToolInfo6Resource items, and the relocated BezierKnotRecord. Each brings the declared type in line with the library rather than adapting around it.

Two things outside these accessors still need a look. First, the converters must now actually produce the new element types. A cast to UInt16[] only succeeds if SiApiArray_4FC011C9 yields a ushort array, and the same holds for SiApiArray_A987E49E with uint and SiApiArray_1B6ABED3 with TiffRational. If those helpers still build Int32, Int64 or Single arrays, every setter will land in its catch block. Second, the Python-facing stubs or type hints for these properties probably describe them as int or float lists and may need adjusting, especially for YCbCrCoefficients, which now holds objects rather than numbers.

The edge cases are mostly about range. A host integer that is negative or above the ushort or uint maximum must not wrap silently into a plausible tag value. The converter should reject it, and the setter should report the error and leave the property unchanged, as the comments promise. Null or empty sequences should behave the same way they did before. Tests should pin down several things:
- a set-then-get round trip for each of the fourteen properties, with the getter returning the unsigned or TiffRational values that were set;
- a value just past the type's limit failing cleanly with the previous property value intact;
- a wrong-typed sequence being reported rather than crashing the interpreter;
- a strip-offsets array with values above the Int32 maximum surviving unchanged, since that is exactly the case uint exists to carry.